The virtual tab handler in this partial view works, but it is hard to read. Its local variables are named the wrong way round. The variable called scv_InPerson holds the virtual scroll view, ico_InPerson holds the virtual icon, and so on. A comment is the only thing that explains this. Anyone who changes the tab logic can easily highlight or hide the wrong control. I want the names in the virtual tab handler to match the controls they hold, with no change to what users see when they tap the Virtual tab. This is part of a wider naming cleanup across the views.

Right now tab_Virtual_Tapped looks up scv_Virtual and stores it in a local named scv_InPerson, then looks up scv_InPerson and stores it in scv_Virtual. It makes the first one visible and hides the second. It does the same with the icon, label and BoxView. The elements found by the Virtual names are tinted with whiteColor and a BoxView color of #4188dc. The elements found by the InPerson names get neutral5Color and blackColor. So the behaviour is correct: the virtual scroll view shows, the in-person one hides, and the virtual tab is highlighted. Only the names lie, and the leading comment exists to warn about that.

The fix is to make each local's name match the string passed to FindByName, and then drop the warning comment because nothing is left to warn about. Every assignment has to move with its variable, so the virtual scroll view still becomes visible and the virtual tab elements still get the white and blue highlight. An easier option would be to leave the locals alone and just swap the strings. I am not doing that, because every assignment would then need swapping as well, and missing one would break the behaviour. Renaming the locals and their uses together keeps the resources, colors and the order of the property writes exactly as they are.

A few edge cases apply. The casts with as can return null if an element is missing, and dereferencing one would throw. The renamed code has the same exposure as the old code, so this change neither adds nor removes that risk. The in-person handler is described as the mirror of this one; I should probably check that its names are already direct. The other views in the same sweep, such as the StoryDetails handler rename and the safeAreaInsets locals, are independent of this file.

For testing, tapping Virtual should still show scv_Virtual and hide scv_InPerson. The virtual icon and label should be whiteColor with a #4188dc bar, and the in-person icon and label should be neutral5Color with a blackColor bar. A quick manual toggle between the two tabs should confirm nothing has flipped.